The test helper that runs SQL against the test base only takes a finished SQL string. Tests therefore glue dates, numbers and codes into the text themselves, with hand-done decimal-point fixes and quoting. Tests should be able to pass values separately, so inserts stay readable and independent of culture.

Today Executer opens a SqliteConnection on the file and runs the given text as a single non-query. DateBase exists only so callers can splice a date into that text as its OLE Automation number, formatted in the invariant culture. The BaseTests insert shows the cost of this. It concatenates quotes around the codes, calls DateBase three times, and does CStr(...).Replace(",", ".") on the hour count. That works only while the decimal separator and the quoting happen to line up.

I'll give Executer a ParamArray of values and add one positional SqliteParameter per value, in order, for the "?" placeholders. Existing calls that pass no values then behave as before. Callers pass Date.ToOADate() directly as a Double, which keeps the stored form the same, so DateBase has no reason to exist and goes away. Any other callers of DateBase probably need the same rewrite, so I still need to look for them. The BaseTests insert moves to placeholders, passing CDbl for the hours. A test should confirm that the rows read back the same dates and fractional hours as before.